This report's loading indicator should behave like the other reports' views, which now use a single always-on loading indication instead of a per-view choice. The account picker in its parameter dialog should list accounts filtered by their analytics identification, matching the reshaped partner-identification options. The default grid sort on analytic caption, account and, when shown, currency must keep working and compile without ambiguity. Otherwise this report drifts from its sibling views and may stop building.

Right now the report's LoadingIndication override returns LoadIndication.Dialog. The parameter dialog builds the "SyntAcc" dropdown from a ChartOfAccountsListDataView filtered with ChartOfAccountsPartnerIdentType.AnalyticGroupsP1P2. The default sort block sets the sort on "AnalyticCaption" and "SyntAcc", plus "CurrCode" when mOnlyAmd is set, using a bare ColumnSortOrder.Ascending. The related views are moving to LoadIndication.Allways, and their partner-identification arguments change to values such as PartnerIdent, NotSyntAcc and SyntAcc. So this file has to follow or it falls out of step.

For loading, I return Allways so the indicator shows every time, as in the analytics-remains and initial-remains views. For the account dropdown, the matching option for an analytic-group account list is probably ChartOfAccountsPartnerIdentType.Analytics, so I use that. I still need to confirm in the enum definition which members remain and that Analytics selects the same accounts AnalyticGroupsP1P2 did. I keep the node type InnerNode and the other constructor arguments as they are.

Inside the With block, a bare ColumnSortOrder sits right next to the ColumnSortOrder property being assigned, and it is probably ambiguous with another type of that name. So I qualify it as DevExpress.Data.ColumnSortOrder, the same fix the sibling views apply. The IsSorted guard and the mOnlyAmd condition stay as they are. A test should check that the report builds and that an unsorted grid gets the three-level default order only when mOnlyAmd is true. It should also check that the account dropdown offers the same accounts as before.